The test that plays the four tutorial battles from a first launch to the era choice follows each on-screen guide the moment it appears, which no real player does. In the fourth lesson a player reads each guide for a few seconds before acting. Meanwhile the second enemy waits where the last guide sends the second character and its units. That timing is never exercised, and an exception logged along the way would go unnoticed. The test should play the fourth lesson with a reading pause on each guide and should fail if any exception is logged during the whole run.

Today PlayLesson steps the battle in chunks of 30 frames, up to 9000 frames, for as long as the state is Battle or ConversationEvent. It reads the current guide off the screen and follows it right away when the state is Battle and the guide differs from the last one followed. If the guide stays the same, it follows it again once the `same` counter reaches 10. So every new guide is acted on in the same chunk it first appears. The battle is never given the idle time a reading player gives it. In lesson four that idle time is when the second enemy sits at the spot the last guide points to, and the current test never reaches that situation.

I add a `pause` parameter that defaults to 0, so every existing caller keeps its behaviour. I track a second string, `read`, holding the guide most recently seen on screen, and `shown`, the frame `f` at which it first appeared. Following is then also gated on `f - shown >= pause`. I keep this separate from `last` on purpose. `last` records what was followed and drives the repeat logic, while `read` records what is displayed. If I reused `last`, the pause could never start counting before the first follow. With a pause of 0 the new condition is always true, since `f - shown` is never negative, so nothing changes for the default. Conversation stretches also reset `shown` if the guide text changes during them, which is fine: the pause measures time the guide is visible. Because `f` advances in 30-frame steps, a 90-frame pause means three chunks, which the test comment describes as three seconds. The retry through `same` still works, because `same` only increments while following is allowed.

In the test, lesson four gets `pause: 90` and the earlier lessons get 0. The 9000-frame cap also bounds the extra waiting. I wrap the whole body of the test in `BattleTests.NoExceptionLogged`. The point is that a late reaction to a waiting enemy could throw, for example through a null target or an order on a unit that has moved, without breaking the scene flow. Without that wrapper the test would still pass. I should check that `NoExceptionLogged` accepts an action and is reachable from this class.

The test should pin down three things. With guides read slowly, lesson four still reaches its win. The run still ends on SceneSelectAge with TutorialProgress at SelectAge. And no exception is logged anywhere in the run.